The tree-list column settings form (fSettingsColumnTreeList) calls shared helpers such as BindBaseEditsToObject and AssignColumnInfosToEditorsInLayoutControlGroups by bare name. Across the project those calls are being made explicit about their owning class, and this form should follow suit. It must keep binding and laying out its editors exactly as it does now.

In fSettingsColumnTreeList, the load handler binds BaseEdits to Daten.PropsTreeList through an unqualified BindBaseEditsToObject call. InitViewAndEditors maps column infos onto the editors in LcgViewSettings through an unqualified AssignColumnInfosToEditorsInLayoutControlGroups(Of PropsTreeList). Those bare names only resolve through imports, and the same style is being removed elsewhere. EditHexKeyForm now calls FktBaseEdits.BindBaseEditsInLayoutControlGroupToDataSource, and fSmtpServer already calls FktColumnInfoLayoutControl.AssignColumnInfosToEditorsInLayoutControlGroups. So the intent is clear: call these helpers as members of FktBaseEdits and FktColumnInfoLayoutControl.

I prefix each call with its class and leave the arguments alone. That includes the Nothing options and the False flag, so behaviour stays the same. I'm not adding an alias import, because the other forms spell out the class name and this form should match them. GetBaseEdits already takes FktColumnInfoLayoutControl.LayoutControlItemColumnInfo items, so the value that feeds it still fits. PopulateGridColumnsFromColumnInfos is also unqualified and probably deserves a look, but I'm leaving it as it is here. The test is simple: the form should compile, and opening it should still show the grid and bind the editor values to PropsTreeList.